The basket screens cannot carry a basket through to validated lots.

When they create a lot, the state and the type end up in each other's place. A type of 0 is not treated as "pick the default". The new lot has no comment and no emitter set.

Validating a lot after each record placed in it fails on the second call. A normal user can also push a lot past the scan step, which belongs to the scan operator.

Re-saving an existing record does not move it into the chosen lot or basket.

Only one basket should be open at a time, whoever opened it.

The basket workflow needs to run end to end.

Today `CreateLot` takes the type second and the state fifth. The basket screens call it with the state second and the type fifth, so the two values land in each other's place. I'd rather make the service match its real callers than touch every screen. That means swapping the parameters here and in `ILotDomainService`, with the order documented on the contract. Any other caller of `CreateLot` still needs a look, so I know whether it must swap too.

The screens also pass 0 for "no type", and `idType ?? …` only falls back on null. Testing `idType > 0` covers both cases, because a null compares false. New lots also leave `Commentaire` and `Emetteur` unset, and the sending screen's lot creation in the same service does the same. Those columns probably refuse null, so both places should set them to empty strings.

`UpdateLotGestion` throws when `NextEtat` gives null. The basket screens call it after every record they put in a lot they just created, so every call after the first one throws. Returning quietly when there is no next step makes the lot validate once, and later calls do nothing. That fits a step that should happen once per lot.

A related gap is in `NextEtat` itself. For a non-scan caller it advances any state from `IdNomme` up to, but not including, `IdValideRedacteur`. That includes `IdValideCRE`, so a CRE or COE user can skip past the scan. Excluding `IdValideCRE` for non-scan callers leaves that step to the scan operator alone, who still moves it to `IdValideSCAN`. The test theory should gain the case where `IdValideCRE` with `forScanneriste` false gives null. It should keep asserting that `IdValideCRE` with true gives `IdValideSCAN` and that `IdNomme` with false gives `IdValideCRE`.

`CanCreatePanier` currently looks only at the caller's own baskets that have no CCRE validation user. The screens instead treat one basket as the current one, the one `GetPanierData(null)` shows. The check therefore becomes "no basket anywhere lacks `QuandValidationCCRE`". I'm choosing the validation date over the validator id so the test matches how "validated" is read elsewhere, though the rest of the project still needs a look on that point.

In `SaveIsu`, the `attach` callback runs only for a new record. An existing record re-saved from a basket or lot screen never gets moved. Calling it on `r.Enregistrement_Enregistrement` after either branch fixes that. For a new record, setting `e.Enregistrement_Redaction` probably wires the back reference too, so the same call works for both paths. That back reference is worth confirming in a test.

I also want the sending summary usable without a fresh `Run`. So I'm splitting `GetPaniersEnvois` into a thin wrapper over a static method that takes the loaded `Lot_Panier`. While doing that, I'll replace the literal flux numbers 4, 3, 2 and 1 with the named flux constants, so the counts read by colour rather than by number. This is also the place to check the lot search: it should filter on the caller. Setting `query.IdUtilisateur` from `CustomPrincipal` in `SearchAndVentilateLot` keeps a client from asking for someone else's lots.